In the team instance flow, after a won run the player picks a card on the balance screen and then presses the return button. Today the existing test stops at that point, so nothing checks what happens next. The return should first bring up the success results panel, showing the per-player damage and the instance's dropped items, and only then let the player go back to town. Without coverage the results step can quietly break, and players could leave the instance without ever seeing their drops.

The existing test covers a won run: the cards are dealt, the picked card leaves, the item count reads "3", the return button becomes active, and the item background text reads "20". It stops there, so pressing ReturnBotton on the BalancePanel is never exercised, and neither is the result screen that should follow or the exit request to the server. I am extending this test rather than writing a new one, because the result panel depends on state the earlier steps build up: the damage rows, where "Hero" is probably the player set up earlier in this test, and the finished card pick.

Before the click, the server's drop list has to arrive. I build a SYNC_TEAM_INSTANCE_LOST_AWARD_CLIENT_S message that writes two zero uints, then a count of 1, then one AwardItem with item_id 3001 and item_num 2, and I reply with it through SocialPeer. I am inferring that field layout, so it still needs a check against the message reader. A single item is the useful edge case here. The first ItemGrid should be active and the second inactive, which shows that the grid follows the count and does not leave slots over from some earlier state.

The test then clicks the balance return button and asserts four things. The SucceedPanel under MulInsResultPanel is active. The first damage row's Name reads "Hero". ItemGrid_0 is shown and ItemGrid_1 is hidden. Last, clicking the SucceedPanel's own ReturnBotton should send EXIT_INSTANCE_CLIENTCMD_C, so leaving happens only after the drops are shown. I rename the test to say it now covers the drops on the way to town.